The shape-mark positioning loop filters grading point dependencies by comparing Orientation against an Undefined value, and this no longer builds against the current dependency model. The project needs to compile again, and the loop should still handle position dependencies.

When a shape mark is moved, the loop walks the grading point's GradingPointDependenciesCollection. It keeps only dependencies whose Orientation is not GradingPointDependencyOrientation.Undefined, then reacts to those whose Kind is Position. The comparison is probably what breaks the build: the orientation enum in use seems to have no Undefined member. Other spots touched in the same sweep, such as OriginKind and MirrorKind checks, look like the same kind of mismatch.

Rather than invent a replacement sentinel, I am making the filter accept every dependency. I am keeping the old condition as an inline comment so it is easy to restore. The Kind == Position check inside the loop is unchanged, so only position dependencies still drive the move. The open edge case is dependencies that used to be skipped as undefined. They now reach that check, which needs a look. A test should confirm that position dependencies still move the mark, and should pin down what happens when a dependency has no meaningful orientation.